The event-raising helpers for the status and key update events invoke the delegate through a redundant parenthesized form. The helpers should read as ordinary delegate calls, so the class is easier to read and stays consistent with the other event helpers in the project. Behavior must not change.

Right now _EventUpdate_P_Status and _EventUpdate_P_Klucz each check their event field for null and then call it as (eventUpdate_P_Status)(this,null) and (eventUpdate_P_Klucz)(this,null). Wrapping the delegate in parentheses before calling it does nothing in C#, so it only adds noise. I'm dropping the parentheses and calling each event directly with this and null. That keeps the compiled behavior the same, including the null check, and it still passes null for the EventArgs as before. A null-conditional Invoke would be another option, but I'm keeping the existing if-null shape so the edit stays cosmetic.

Other generated-style classes probably use the same wrapped form. They still need a look so the pattern stays uniform, and the other changed files may already handle that. No test should need to change. The useful check is that a subscriber to each event is still called once with the sender, and that raising either event with no subscribers does nothing.